When a study status, assignment or suspension event arrives for a study the RIS worklist doesn't hold, the handler quietly drops the failure and the event counts as processed. The update is lost with no log and no error, and the bus never retries it. These handlers should fail visibly, so the bus knows the event wasn't applied and can redeliver it.

Today StudyStatusUpdatedEventHandler, StudyAssignmentChangedEventHandler and StudySuspensionChangedEventHandler each call the matching orderServiceManager update. They log only when the result reports success. A failed result falls through, so HandleEventAsync returns normally, the unit of work completes, and the bus treats the event as handled. The cause is the ignored IsFailed branch. I could log the failure, but that still acknowledges the message. Throwing fits better: the exception rolls back the unit of work and reaches the bus, which can then retry. I'll use UserFriendlyException and build its message by joining the result's errors, which keeps the reason visible. The existing success logging stays as it is. Each handler needs the Volo.Abp using for the exception type.

A test should pin down all three handlers at once. It resolves each one from the service provider inside the fixture's unit-of-work helper and passes it an event for a StudyUid and AccessionNumber the worklist doesn't contain. It then asserts a UserFriendlyException. I'm assuming an unknown study makes the manager return a failed result rather than throw on its own. That should probably be confirmed in the order service. Existing tests for known studies still need to pass, because the success path doesn't change.